The quote-handling switches in the Order windows do not agree on how they identify stock, future and option packets. This file uses its own local enum while others use different ones. All quote dispatch should key off the same security-type identifiers the quote API uses, so each packet type is matched consistently.

Right now the switch on SecurityType in this file casts values from SecurityTypeEnum for the stock, future and option cases. Each case then casts QuoteData to QuoteDataStock, QuoteDataFuture or QuoteDataOption. A sibling window switches on MdType for the same purpose. So there are two parallel enums describing one thing. If either one's numeric values ever drift from what the quote source sends, a packet falls into the wrong branch or none at all, and the cast or update is skipped. I'll switch the case labels to CodeInfo.SECURITY_STOCK, SECURITY_FUTURE and SECURITY_OPTION, which probably mirror the feed's own codes. That makes the quote layer the single source of truth instead of keeping yet another local enum in sync.

The case bodies and the try/catch handling stay as they are. Only the labels move. The other window gets the same treatment, plus its buy/sell constants for closing positions. I still need to check whether SecurityTypeEnum or MdType has other users before retiring them. A test should feed one packet of each SecurityType value and confirm it reaches the matching branch and casts without an exception.